The player HUD can only show prompts for the item the baby is holding. Nothing tells the player what the baby is looking at or what Interact will do to it, such as picking up candy or opening a drawer. The HUD needs a second set of on-screen prompts for the detected object, showing the action and the item's name. Without it the nursery's pick-up and interact loop has no on-screen feedback.

Right now the HUD setup wires a single OnScreenControls, hud.onScreenControls. It sets myCharacterUI to the HUD, creates one OnScreenControl child with its sprite slot, and registers that prompt in its list. This set serves the held item, for example "Eat" on candy. There is no instance driven by detection, so when the baby looks at the candy, no "Pick Up" prompt and no item name can appear anywhere.

I'll add a second OnScreenControls child named "DetectionControls" under the HUD, fill its slots, and set showDetectionControls to true. Then I'll wire both instances with the same loop: myCharacterUI, one OnScreenControl child with a sprite, added to its list. Sharing the loop keeps the two setups from drifting apart. This makes more sense than adding fields to the HUD, because the component already has a detection mode. I still need to check that its itemNameText gets a slot through Slots, since the test reads it.

A test should find DetectionControls by name and assert "Pick Up" and "Candy" while the baby looks at the candy. It should also assert that the held-item controls still show "Eat" after pickup.